In the engine, some locals have meaningless names. In this file these are `x` for the tenant error table and `result2` for the defined destination string, with similar ones in neighbouring engine files. They make the error-recording and destination-collection code hard to follow. They should be renamed descriptively, with behaviour left exactly as it is.

The error-recording block builds a local `x`. If `_currentTenantBase` is set, it comes from `GetCurrentTenantTable`. Otherwise it is a KeyValuePair with a null tenant and a clone of `_tblData`. Each row matching the filter gets `errorMessage` as its RowError and is imported into both `_tableErrorData` and `x.Value`. Further down, `result2` holds the output of `DefinedDestination()`, which runs for every document. The trimmed value is added to `_definedTenantStrings` only when `Map.UsesDefinedDestination` is true. Neither name says what the value is, so I'm renaming them to `tenantTable` and `definedDestination`.

This is a rename only. I'm not changing logic, such as moving the `DefinedDestination()` call inside the condition, because the comment says it runs every time and its side effects may matter. Both locals are only used inside their own blocks, so there are no other references to update. I'll check that the new names don't shadow existing fields or locals in those methods. No new test is needed beyond the existing suite compiling and passing unchanged. The same kind of cleanup goes into the related engine files for `obj`, `search`, `ex1` and `gv`.